The captured report read scope still calls the SQL executor and the execution user context under their old Velrato names. Most of the codebase now uses the Sila names for these classes. This scope should use the same connection and identity machinery as the rest of the code, so that the company check, the connection lease and the isolated user scope keep matching what the executor actually uses.

Right now the constructor of VelratoCapturedReportReadScope captures the number formats. It checks them with Formats.BelongsTo against VelratoSqlExecutor.GetConnectionString() and throws "ReportCompanyChanged" on a mismatch. It then reads the actor and caption from VelratoExecutionUserContext.Current. The nested lease opens VelratoSqlExecutor.BeginCapturedReportRead and VelratoExecutionUserContext.BeginIsolatedScope, and copies the actor and caption into the new current context. Sibling code, such as the dimension tools, the invoice entry service and the party link service, is moving to SilaSqlExecutor and SilaExecutionUserContext. If this scope kept the Velrato entry points, it would lease and isolate through different classes than the readers inside it, and the company check could compare against a different connection.

The fix is to swap those five references for the Sila equivalents and leave the logic alone. Every check, copy and try block stays as it is. The class keeps its own Velrato name, as several of its neighbours still do. I still need to look for any remaining callers of the old names elsewhere. A test should confirm two things: that "ReportCompanyChanged" is still thrown when the Sila executor's connection differs from the captured source, and that the user and caption set inside a lease match what was captured.